Two helpers in Pelmemex.Core.Utilities write "True" flags into the current user's registry under the VelnoRia Real-Time PCR Analysis key: one for ExportSRInletToPlateMappings, one for ExportSRPlateInfor. Each opens the subkey and never closes it, so a native registry handle stays open until the garbage collector gets to it. The key handle should be released as soon as the value is written. The registry writes themselves should not change.

Each method gets Registry.CurrentUser and calls CreateSubKey on the VelnoRia Real-Time PCR Analysis path. It writes one value, "ExportSRInletToPlateMappings" in one method and "ExportSRPlateInfor" in the other, with the string "True". The RegistryKey that CreateSubKey returns is kept in a local and never disposed. The OS handle is held until finalization, and repeated calls add more open handles. I wrap the subkey in a using block in both places. That disposes it on the normal path and also when SetValue throws, and the catch on System.Exception still handles the error. Calling Close by hand after SetValue would miss the throw case, so I don't do that. Registry.CurrentUser is a shared root key, so I don't dispose rk.

Nothing else changes. The key path, the value names and the "True" string stay exactly as they are. That includes the ExportSRPlateInfor spelling, because the analysis tool reads that name. The comments move into the using blocks unchanged. A test should run each method and then check that the key exists under HKCU with the expected string value. It can also call each method many times to confirm nothing fails. The handle release itself is hard to assert directly.